The automation client can drive VEOS and XIL API platforms from the command line, but it offers nothing for the PHS boards (DS1005, DS1006, DS1104 and the DS1401 MicroAutoBox). Anyone scripting against those boards has to fall back to the GUI. I want verbs for them. They should load a real-time application into RAM or flash, stop it, and show what is loaded. They should clear each kind of flash and nonvolatile memory. They should also print the board details, memory info, platform information and I/O boards. Bus-connected boards found by a scan should turn up after refresh too.

The client maps verb names to `Verb(arity, action)` entries in one table. Verbs that name a platform set the static `platform` first, and the rest act on whatever is already selected. VEOS and XIL each have their own cast accessors, `Veos` and `MAPort`. There is also `Platform`, which reaches the owning `BasePlatformNG` through `BasePlatformNGAutomation.OwnerPlatform`. Nothing in the table addresses a PHS board, which is why those boards can only be registered, listed and reached through tree and menu today.

The PHS boards all come out as `BasePlatformNGAutomation` facades. That class carries the operations I need: `LoadRealtimeApplication`, `LoadRealTimeApplicationToFlash`, `StopRTP`, `RealTimeApplication`, the four clear methods and `IOPlatforms`. So I'll add one more accessor, `Phs`, that casts `platform` to that type, in the same style as `Veos` and `MAPort`. I won't cast to a separate interface per board. One accessor serves all four boards, and the verbs stay uniform; I'll prefix them with `phs-`.

`phs-load` and `phs-flash` take a platform name and a file, the same way `xil-disconnect` selects its platform. The file goes through `Path.GetFullPath` because the relative path is meant against the client's working directory, and probably nothing downstream resolves it that way. `phs-stop`, `phs-app` and the clear verbs act on the current selection. `phs-app` has to handle a null `RealTimeApplication`, so it prints "No application" instead of throwing, and otherwise prints the name and full path separated by a tab.

Board details and memory info differ in shape from board to board. I'd rather not name every type. I'll fetch `BoardDetails` and `MemoryInfo` by reflection and print them through a small helper. It writes each non-indexed public property as "Name=value", ordered by name, and skips any getter that throws a `TargetInvocationException`, since some values a given board simply can't supply. `phs-info` parses its argument case-insensitively into `PlatformInformation` and asks the owner platform through `GetPlatformInformation`. `phs-ioboards` lists name, type and serial number for each `IOPlatforms` entry.

Some edge cases I'm accepting for now. A non-PHS selection fails with an invalid cast. A board type that lacks `BoardDetails` or `MemoryInfo` leaves `GetProperty` returning null, and the call then throws. An unknown name for `phs-info` makes `Enum.Parse` throw. How the verb loop reports such exceptions needs a look. Outside this file, the `ConnectionType` helper compared the string form of `InterfaceConnectionType` with "Net". It will test the typed `InterfaceConnectionType` value for `Net` instead and fall back to `Bus` otherwise. That matters because bus boards from the Clib scan, which the refresh path needs to register, must resolve to the right connection and board index. The header comment gets a PHS example line and a note that refresh also picks up scanned bus boards.

Tests should pin down several things. `phs-app` should print "No application" when nothing is loaded. The property printer should keep its ordering, skip indexers and drop throwing getters without aborting. `phs-info` should accept any letter case. The load verbs should pass an absolute path for a relative argument. `ConnectionType` should map `Net` to `Network` and anything else, including a null answer, to `Bus`.